Obstacles spawned in the game never move, and the player never scores for dodging them. Each obstacle should slide left at a steady speed. When it passes a left-hand limit, it should add exactly one point to the player's score and then disappear, so that scoring works and the scene does not fill up with objects.

Today the obstacle factory in Cenas builds an inactive object at a given height and returns it. Nothing moves it or ties it to PlayerController.pontuacao. I want a small component with a speed and a limit. Each FixedUpdate it shifts x left by velocidade times Time.deltaTime. If x is then below the limit, it increments the score once and destroys itself. Putting this on the obstacle itself fits better than having the spawner track every copy, and calling Destroy right after the increment keeps the point from being counted twice. The factory attaches the component with velocidade 5 and limite -10.

The test should start an instantiated copy one and a half steps to the right of the limit. After one Engine.Step the object should have moved exactly one step and still be above the limit, with the score unchanged at 2. After two more steps the score should be 3, not 4, and the copy should be gone from Engine.objects.